The probe tests in the web site's test suite check results by querying the database directly, and they reach probe pages by typing addresses themselves. A probe that is stored but never appears on the case page, or a case page that stops offering its Edit, Replace or pose links, would still pass. The tests should follow the path a user takes: open the case and use its button or links. After each action they should check that the case page the user lands on shows the expected probes, so the suite catches breakage in what the user actually sees.

Today OpenCase logs on, requests SessionDisplay.aspx for the case, and only checks that one of the redirects went to /Session.aspx. It returns nothing, so callers cannot inspect the page. The add-probe test then goes straight to Probe.aspx. The replace test builds a ProbeEdit.aspx address with Mode=REPLACE from the FP_ID it read from the database. The auto-pose test logs on and builds an AutoPose.aspx address by hand. Outcomes are checked with ProbeCount, a count over fr_probes. None of this shows that the case page lists the probe or offers those links.

My first change is to make OpenCase a function that returns the final SitePage. It should assert that the page's Url path is /Session.aspx, which is stricter than "some redirect went there". On that page I need two helpers. ShownProbes asserts it is given the case page and collects every FP_ID from the Comment.aspx?FP_ID= links by regex. That gives me the probes in the order the page lists them. Any per-probe link would work as the marker, but the Comment link looks like the one that appears once for each probe. That is probably true, and I want to confirm it in the markup before I rely on it, because a repeated link would double the counts. CaseLink finds the href that starts with a given page name, carries the probe's FP_ID, and ends with a given tail such as &Mode=REPLACE or &Angle=R45. It returns the HtmlDecoded address.

There are a few edge cases. The database returns the uuid text in lower case, but the page writes FP_IDs in upper case and without braces. So I upper-case the id when building the pattern, and I compare against sFP_ID.ToUpperInvariant(). The markup may encode & as &amp;, so after escaping the tail I let each & match either form, then decode the match before using it as an address. If no link matches, CaseLink fails with a message naming both the link and the FP_ID, so a missing link points straight at the cause.

For the add test I reach Probe.aspx by posting back btnAdd "Add Probe" from the case page and asserting that I land on /Probe.aspx. After the upload I follow the redirect Location and assert that the case page shows exactly the one FP_ID that fr_probes holds for the case. I still read O_ID from the database, because the images/ check needs it.

Elsewhere I replace the ProbeCount assertions with counts from ShownProbes on the page the redirect chain ends on: one after ProbeAdd and after the video capture, two after the multi-select add and after auto-pose. After the replace, the same single FP_ID should still be listed, which shows the replace kept the same probe rather than adding one. The replace and auto-pose tests now get their addresses from CaseLink on the opened case page instead of building them. This also covers that the page offers those actions.

ProbeCount may have no callers left in this file after these changes. I will check before deciding whether to keep it. The checks that remain on raw data still query the database: the image bytes, the image sizes, and the count of answered fr_requests. They verify storage, which the page cannot show. What the tests now pin down is that each way of adding or changing a probe ends on a case page that lists the right probe ids, and that the case page offers the links users need.